Code that checks whether a brain-logic response succeeded is hard to read and review. Every caller, whether looking up a thought, fetching notes, listing brains or creating a link, calls a success check on the response whose name says nothing about what it does. So each `if` guarding a lookup has to be decoded before anyone can tell which branch is the happy path. I want that check to read plainly as "did this succeed" at every call site across the codebase. Behaviour must not change: the same branches should run for the same results.

In this file the success check appears in five places. The first is at the top of the knowledge-building method: if the thought lookup for the given Guid does not pass the check, the method returns the `Stub` value. The second is inside the loop that builds knowledge and notes for each `thoughtId`, where notes are handed on only when the check passes. The third and fourth are two near-identical history-walking blocks that `continue` when the previous thought's lookup fails. The last use is a compound condition on `activeResult` that also tests `cache` for null and checks `activeResult.Data` against the cache. In every case the method is a parameterless boolean on a response object, but its name is an unreadable run of underscores and letters, so nothing in the code states its intent.

The problem is only naming, not logic. I plan to rename the member on the response base type to `Succeeded()` and update every caller in the same change. I considered adding a readable alias and leaving the old member in place, but that leaves two names for one idea. Half the callers would keep the opaque one, and the point is for a reader to see intent without cross-referencing. An extension method wrapping the old name has the same flaw and adds indirection. A straight rename keeps a single definition.

The call sites need care so that meaning is preserved exactly. Several negate the result (`!...`), and some sit inside `&&` chains or, in another file, beside an `||`. Replacing only the method name keeps operator precedence and short-circuit order as they are. In the `activeResult` condition, for example, the cache null test still runs before the success test, and the `Data` check still runs only after success. Some callers cast to `ResponseBase<T>` before calling the check, so I expect the member lives on that generic base. Where exactly it is declared, and whether any subclass overrides or hides it, still needs a look.

Other files call the same check, including UI popups, link services, name rules and brain listing, and all of them have to switch over together or the build breaks. I also want to search for any reflection, string-based invocation or serialization that refers to the old member name, because a compile pass would not catch those.

Since behaviour should be identical, the main test is that everything compiles and existing tests pass unchanged. If coverage is thin around these paths, it is worth pinning a few cases. A failed thought lookup should return `Stub`. Notes should be forwarded only when their response succeeds. The history walk should skip predecessors whose lookup fails. A failed `activeResult` should leave the cache check untouched.